The local (username/password) login flow in the mobile client still uses analytics markers, error codes and cancellation reasons that the other authentication flows no longer use. These are the login-start marker, the invalid-credentials error code, the user cancellation reason and the "no error" code thrown when site selection yields no user. The SAML and Windows-integrated flows are moving to one shared vocabulary. Local login should report its start, failures and user cancellations with the same names, so analytics and error handling treat every login type alike.

Today the local flow tracks Marker.AuthenticationBegin with a "Local" type before calling CoreAuthenticate. It sends ClientErrorCode.InvalidCredentials to the error observer. It checks CancellationReason.UserRequested in both OperationCanceledException handlers, and it throws ClientException(ClientErrorCode.None) when the site-selected login comes back with no User. The other flows are being moved to Marker.LoginType with AnalyticsAttrKey.Type, ClientErrorCode.AuthenticationFailed and CancellationReason.AbortAuthenticationProcess. Left alone, this file would check enum members that probably no longer exist or that no producer sets. A user cancellation would then stop surfacing as AuthenticationCanceledException, and the site-step cancel would stop returning null.

I'm renaming to the shared members rather than mapping old names to new ones in this file. The point is one vocabulary everywhere, and the credential source and server code probably already raise the new values. For the "no user after site choice" case I'm using ClientErrorCode.Unspecified. "None" was an odd thing to throw. The other flows use flow-specific codes like SamlAuthenticationFailed, but local login has no such distinct failure, so a generic code fits. The control flow and the attribute value "Local" stay the same.

I still need to check that no other code compares against the old names. That means the Marker, ClientErrorCode and CancellationReason definitions, and any analytics dashboards keyed on the old marker. A test should pin down four things. An AuthenticationFailed ClientException reaches errorObserver.OnError. A cancel with AbortAuthenticationProcess becomes AuthenticationCanceledException in the credential step and returns null in the site step. Other cancels propagate unchanged. A user-less site result throws Unspecified.